When a Classic room is created from the game start dialog opened from the menu, the chosen bot and the delayed-game choice are lost. The room request should carry both, so that a training game against the chosen bot, or a turn-by-turn delayed game, actually starts.

The base GameStartDialog's online-form constructor takes botLevel and isDelayedGame, but it keeps only IsDelayedGame and drops botLevel. CurrentChronoOptions is private, so a subclass cannot rebuild the full room request itself. As a result, the Classic dialog's room request probably goes out without the bot. I will store botLevel in a protected BotLevel property and make CurrentChronoOptions protected. Then, in Classic's dialog, I will override AskCreateRoom to call ClassicClient.AskCreateRoom with every current selection plus BotLevel and IsDelayedGame. I pass null as the first argument, which I think suits this page-less form, but I still need to check what that parameter means.

Overriding in the Classic dialog keeps the bot-aware call in the Classic code, where ClassicClient lives, rather than making the shared dialog know about it. A BotLevel of 0 means no bot. Other parts have to follow. BasePage.Client should resolve to the local client during a training game. The menu's GameLoaded should open a ClassicPage for TrainingMode.CLASSIC. A test should check that the chosen bot level and delayed flag reach the client's room request, and that level 0 asks for a room without a bot.